Several pages in the app build up values the code never uses and make conversion calls that do nothing. In the forgot-password page, an unused connection-profiles lookup and redundant string conversions clutter the logic. The code should be tidied without changing behaviour, so warnings drop and the intent reads clearly.

In this page, IsNetConnected reads Connectivity.ConnectionProfiles into a local called profiles, but only NetworkAccess is ever checked against NetworkAccess.Internet, so that local is dead. Further down, the password change stores the result of Boolean.Parse on objclsLogin.ChangeForgotPasswordEMP in a flag that is tested once, and txtPWD.Text.ToString() calls ToString on something that is already a string. I'll drop the unused profiles read, call txtPWD.Text directly and put the parse inside the if. Reading the profiles property has no side effect the page relies on, so removing it is fine.

One edge case: if txtPWD.Text were null, Text.ToString() would throw, while passing Text through hands null to ChangeForgotPasswordEMP. The code just above probably validates the field first, but that needs a look. Boolean.Parse still throws on an unexpected reply, same as before. The other pages with the same unused profiles read get the same cleanup. A test should confirm that a "true" reply still shows the success alert and opens LoginPage.